The report host's ribbon window shows the report's primary filters, a parameter box, one button per command, the report and its print preview. It has no date range control, so a report can't be rerun for another period from the host. It should show the report's date range filter next to the primary filters.

Today the host builds the ribbon as a WrapPanel. It puts the data view model's PrimaryFiltersRibbonView in a ContentControl, fetched by reflection on the DataViewModel's runtime type, then adds the parameter TextBox and a button for each ICommand property of the ribbon view model. The date range isn't part of that filter view, so the host shows no date controls at all. The simplest fix, and the one the existing code already suggests, is to fetch DateRangeFilterView the same way and add it as a second ContentControl right after the primary filters. I also update the comment that describes the window.

One edge case worries me. GetProperty returns null if a data view model has no DateRangeFilterView property, and then calling GetValue throws. That matches how PrimaryFiltersRibbonView is already handled, but I should probably check that every data view model the host loads exposes the property. A test should open a workspace and check that the ribbon holds both filter views before the parameter box, and that changing the dates drives the report.